The echogram view's code is harder to read than it needs to be, though it works. Some names say nothing (channelLabel2, child2, ff). The tick count for one second appears as a bare literal in the time-per-column calculation. There are casts that add nothing and an array that is allocated only to be thrown away. I want this tidied so the next person can follow the view quickly. Behaviour must stay exactly the same: the same ChannelLabel notifications, the same child lookup, the same pixel intervals, the same subscription query text, and the same palette and unit setup.

The view works, but several spots read as noise. The backing field for ChannelLabel is called channelLabel2, although there is no first one. The child lookup casts each entry of Children to IComponentInfo into a local named child2, which sits right next to the string parameter `child` that it is compared against. When the subscription query is built, the invariant culture is held in a local called ff. I'll rename these to channelLabelText, childInfo and culture. Each one is private or local, so the rename stays inside this file. The property name ChannelLabel and the "ChannelLabel" string passed to Notify stay as they are, because outside code depends on those.

The time-per-column calculation multiplies by 10000000L, the number of ticks in a second. The comment above it already explains this with 600,000,000 ticks over 600 pixels. I'd rather the code name the quantity, so I'll use FTSECOND. I still need to confirm that FTSECOND is declared in this class with the value 10,000,000. I also need to check its type. If it is an int, multiplying it by (int)timeSpan in int arithmetic would overflow for spans past a few minutes. Casting it to long keeps the multiplication in 64 bits, as the literal did. The rest of the expression stays the same: the result goes to ulong, is divided by ActualWidth as a double, and is truncated back to ulong. So 60 s over 600 pixels must still give 1,000,000 ticks.

In the service lookups, LocateService is generic and is called with ISkinManager, IParameterServerDN and IDataSourceManager. The explicit casts in front of those calls repeat the type argument. I'll drop them, assuming LocateService<T> returns T. That assumption needs a quick check against its declaration. If it returns object instead, the casts have to stay. The distance unit format lines cast through (object) before casting to EngineeringUnit. I'll cast directly, but only if the declared type of distanceUnit converts to EngineeringUnit at compile time. The compiler will tell me if it doesn't. The runtime type and the "F0"/"F3" choice based on Unit == "m" stay the same.

The palette setup allocates new int[256] and then passes it as an out argument to GetColorTable. An out parameter must be assigned by the callee, so that allocation is always discarded. Declaring the variable without an initializer is enough, and NotifyPaletteChanged still receives whatever table the manager returns.

Edge cases to keep intact: in the child lookup, entries that are not IComponentInfo are still skipped, and a missing name still returns null. The culture rename must cover every ToString call in the query: Range, RangeStart, BottomGain, TVGFunction, and the bottom detector limits and BottomBackstep. If one is missed, the code won't compile, so I can't silently fall back to the current culture. The cookie checks around OpenSubscription are left alone.

A test should lock in behaviour and not the names. Building the echogram query with fixed settings should produce the same string, for example "Range=50.00" and "TVGFunction=20.0", even under a culture that uses a comma as its decimal separator. The time interval for 60 s over 600 pixels should be 1,000,000 ticks, and a span of 1.5 over 600 pixels should give a distance interval of 0.0025. Setting ChannelLabel should still raise a "ChannelLabel" notification, and the child lookup should still find a child by name and return null for an unknown one.